Several checks in the provision list give wrong answers. A page's group of provisions takes in provisions that began on an earlier page. TOC detection on Roman-numbered pages compares against the wrong page-number threshold. One- and two-column tables are judged from a single row, so a merged or header row misclassifies the table. The hierarchy lists every provision directly under the sub-instrument instead of one chain in reading order. Notice-section detection measures length in characters against a limit meant for words. These checks should follow their stated intent so that TOC, table, notice and hierarchy analysis are reliable.

In the page-group helper, `last` walks forward while the next provision's `FirstPage` equals the page. `first` walks backward on a different rule: it continues while the previous provision's `LastPage` is at least the page. A long provision that starts on an earlier page and runs onto this one therefore joins the group, and the range becomes lopsided. I will make the backward loop use the same rule as the forward one, `FirstPage == page`, so the group is exactly the provisions that start on that page. The backward scan a little further down also carries an exception that silently skips embedded provisions sharing the current provision's non-null parent. That makes the scan depend on nesting and not only on page, shortness and justification. I am dropping it so every earlier provision reaching this page is judged by the same criteria. A test should check that a provision spanning from the previous page is neither in the group nor skipped.

For Roman-numbered TOC pages, `minPgNumbered` is taken from `TOCIdentification_TOCMaxPercentNumberEndingProvsWhenRomanPage`. That is a "max" setting used as a minimum, which looks like a copy slip. I will switch it to `TOCIdentification_TOCPercentPgNumbered`. I still need to check that this key exists in the configuration and holds a sensible default. The other branch probably reads the same kind of value, and I need to confirm that too.

The table helpers currently fetch only the cells in the provision's own row. If that row has a single spanning cell, `IsInOneColumnTable` reports one column even when the other rows have two, and `IsInTwoColumnTable` reports false. A column count belongs to the table, not the row. I will replace the row fetch with a count of distinct `CellNumber` values across all table provisions that share the `TableNumber`, and both predicates will compare that count with 1 or 2. The cost is a scan of the list per call, the same as the old `Where`. Tests should cover a two-column table with a merged header row, asked from that header row, and a true one-column table.

`BuildHierarchy` adds every provision as a direct child of the sub-instrument and then calls `Head.Build`. The nesting by numbering works over the sibling chain, so probably the builder walks `Next` from the head. In that case the flat child list duplicates what the builder reorganises. Instead I will reset and set `Prev` and `Next` on each provision in list order, clearing any stale `Next` on the tail, and add only `Head` to the sub-instrument. Then `Build` can nest from that chain. I will update the doc comment to say the parent lists only the head. Other callers that read the sub-instrument's children directly may assume the flat list, and they need a look.

The notice-section check counts a provision as short when `Location.CharsCount` is at most `DocumentAnalysis_MaxNoticeProvisionLength`. The rest of the notice logic reads that limit as a length in words. I will count with `GetContentBearingWordCount()` so numbering and punctuation do not push a provision over. I should confirm that this method exists on `Provision` and behaves as the name suggests.

Tests should pin down the following:
- The page group's first and last indices agree with the forward rule.
- The Roman-page threshold reads the new key.
- Table column counts are taken over the whole table.
- After `BuildHierarchy`, the sub-instrument has exactly one direct child, and the `Prev`/`Next` links match list order.
- A notice whose provisions are long in characters but short in words is still detected.